In the QuareToTests class, the first TestCase attribute of several parameterized test methods sits eight spaces in, while the TestCase lines below it and the method signatures sit four spaces in. The methods affected include SectionsOpenFromStartAndReturnToIt and CancelThrows. The same slip shows up in at least one other test class. It makes the attribute stacks look broken and the files harder to scan. The wanted outcome is for every TestCase line in a stack to line up with its siblings and its method. Test data and behaviour must not change.

Right now four attribute stacks in this class have the same defect. The top TestCase is indented by eight spaces, and the rest of the stack, the Public Sub line and the comments above sit at four. One stack is on SectionsOpenFromStartAndReturnToIt, one on CancelThrows, one on the thermal engine suggestion test and one on the surface test, which starts with "Button2" and "Surface d'aile". VB ignores leading whitespace on attributes, so this does not affect how NUnit finds or runs the cases. It is purely a readability problem. The pattern suggests an earlier automated insertion or a merge that indented only the first line of each block. ZalmelixTests has the same slip on CableLengthFromEngineSize, so I will fix that file too.

The fix is to dedent those first lines to four spaces so they match the lines under them. I thought about running the whole file through a formatter. That would probably touch unrelated lines and make the history noisier. A targeted dedent of exactly the misaligned lines keeps the change minimal. I also leave the argument strings alone, including the double spaces inside messages like "La longueur de câble conseillé est  17 m". Those are assertions on real output, and touching them would change what the tests check.

No logic changes, so there is nothing new for a test to pin down. The check is that the test count and names stay the same after the edit, with every case still collected. The expected strings must stay byte-identical too, especially the accented characters and the "cm²" suffix, which an editor could re-encode.